When Skadi rolls while standing still, the roll sometimes goes the wrong way, e.g. backwards when she is facing left. A standing roll should always travel in the direction she visibly faces, as a moving roll already follows her movement.

When the horizontal velocity is effectively zero, the roll picks its direction from the sign of transform.localRotation.y. That is a quaternion component, not an angle or a facing. A 180° turn about Y gives y = 1 or y = -1 depending on how the rotation was written. So a character flipped to face left can report y ≥ 0 and roll right. The sign says nothing reliable about which way she faces.

I'll test transform.right.x instead. It is the world-space x of her local right axis: positive when facing right, negative when flipped 180°. It doesn't depend on how the quaternion is stored. It is world-space, which is probably what matters for a velocity anyway. If right.x is exactly 0, the ≥ 0 branch still picks right, as before. The moving-roll branch stays as it is. A test should pin down that a stationary roll while turned 180° sets a negative x velocity of rollLength, and a zero y velocity.